The payment tests for Alipay, Alipay online banking, Tenpay and Tenpay WAP build their entry URLs by hand: order number, a made-up line name, a total such as "200.00", and a hard-coded bank code. So they never check what the order payment page actually offers. If its links or its online-banking bank form break, or carry a different amount or bank, the tests still pass. Each test should reach the payment page the way a customer does, from what the order payment page renders. The expected gateway amounts and paid SMS text should match what that real path produces.

Today each payment test calls a gateway entry page directly. The Alipay test requests "/alipay/default.aspx" or "/AliPayCyberBank/default.aspx" with bsnID, name=付款线路, total=200.00, and either no bank or "&bank=ICBCB2C". The two Tenpay tests do the same for "tenpay/Index.aspx" and "tenpaywap/payRequest.aspx" with total=100. The referrer is set to "/Pay/Pay?bsnID=…", but nothing confirms that this page contains such a link. The tests pass even if the pay page points somewhere else or sends other values.

I want one small helper that fetches "/pay/pay?bsnID=…" and returns the address for a given payment page. Most methods are probably plain anchors, so the first attempt is an href starting with "/" plus the page name followed by "?". The href is HTML-encoded, so "&amp;" has to be decoded before the URL is reused. Online banking is different: the bank is chosen from a select inside a GET form whose action is the page. For that case I take the form's name/value inputs and the first option of each select, then rebuild a query string. Input values get HTML-decoded and then URI-escaped, because the line name is Chinese. If neither an anchor nor a form is found, the helper should fail loudly. An empty form match gets asserted against, so the test does not go on to request a half-built URL.

I prefer this to keeping hand-built URLs with an extra check that the link exists. Following the real link tests the whole path at once, including the parameters the pay page chooses. Taking the first bank in the select is arbitrary but deterministic. The Alipay theory then asserts the resulting "bank" query value: ICBCB2C for the online-banking row and empty for plain alipay. The InlineData turns from a query fragment into a bare bank code, compared with ParseQueryString on the part starting at "?", using "" when the key is missing.

Going through the real link changes the amount. The expected total_fee for Alipay becomes "200" instead of "200.00". The online-banking paid SMS then reads "金额￥200元", not "￥200.00元". So the pay page probably passes the total without forced decimals, and the notify handler echoes it. The stored payment Amount stays 200m and PayType 4 in both cases. For Tenpay the test keeps expecting total_fee "10000" in fen, and the WAP test keeps expecting the wappay_gate redirect. Only their starting URL changes.

Edge cases to keep in mind. The anchor regex must not match a longer path that merely ends with the page name; prefixing it with "/" anchored at the href start handles this. The "." in "default.aspx" is not escaped in my pattern. It is a regex wildcard, but harmless here. The form regex needs Singleline, since the form spans several lines. Attribute order in the markup matters for the regex ("name" before "value", select's first option directly after the select tag). If the view is reformatted, the helper should fail clearly rather than pass silently. The tests also need Regex, HttpUtility and LINQ available.

The tests should pin down that every payment method is reachable from the order payment page. Online banking must offer ICBCB2C first and plain Alipay must carry no bank. Following those links has to give the gateway forms and notices the same amounts that the stored payment records and paid SMS report. The existing Tenpay check on an Index.aspx request without bsnID stays as it is, since it tests the bare redirect rather than the pay page.